The BaseProcess price-gap history dictionaries are spelled "Hisotry", and similar typos and misleading names sit elsewhere. This makes the code hard to read and search. I want the names spelled correctly everywhere, including the tests, with no change in behaviour.

The test helper in Tests.GalveVio maps a kind string to one of four BaseProcess dictionaries. "positive-notice", "reverse-notice" and "positive-order" each get their own dictionary, and anything else falls through to the reverse-order one. All four static names carry the "Hisotry" misspelling. I am renaming them in BaseProcess to PriceDiffPositiveHistoryForNotice, PriceDiffReverseHistoryForNotice, PriceDiffPositiveHistoryForOrder and PriceDiffReverseHistoryForOrder. I am not keeping aliases with the old spelling, since that would leave the typo searchable and double the surface. So every reference has to move at the same time, and this helper is one of them.

The mapping itself stays exactly as it is, including the default branch. Other references probably exist in the checking and updating code, so a full search for "Hisotry" is needed. The tests should still pin down that each kind string resolves to the matching dictionary, so the rename cannot quietly swap one for another.